Resizing the main ultrasound window misbehaves in two ways. Dragging from the top-left, top-right or bottom-left corner does not keep the window's aspect ratio the way dragging from the bottom-right corner does. After the form loads or after a drag-resize ends, child layout also seems to stay suspended. The window should keep its proportions from every corner, and layout should work normally again once loading or resizing is finished.

The sizing code switches on what is probably the drag edge of a sizing message. For code 8, which is probably the bottom-right corner, it derives a scale from the width over X and moves rc.Bottom so the height follows. Codes 4, 5 and 7 fall through with no adjustment, so corner drags there leave the ratio free. For the two top corners I keep the same width-driven scale but anchor the bottom and move rc.Top, because the user is dragging the top edge. Code 7 is a bottom corner, so it can share case 8's branch.

The layout problem comes from pairing SuspendLayout with PerformLayout. PerformLayout never lowers the suspend count, and while layout is suspended it does not run a layout pass but only marks one as pending. So each drag, from MainActivity2_ResizeBegin to ResizeEnd, adds another level of suspension, and the initialization path probably leaves one behind as well. ResumeLayout(true) both lowers the count and runs the pending layout, which is what the comments intend. I still need to confirm that the initialization path really calls SuspendLayout earlier, so its ResumeLayout is balanced. I also need to check what happens if ResizeEnd fires without a matching ResizeBegin. The comments should name ResumeLayout. A test should drag from each corner and check that the ratio holds. It should also check that controls re-lay out after several resize drags.